Pressing the middle mouse button on the map pings that spot, and the ping should stay visible for exactly as long as the button is held, then disappear on release. Nothing in the test suite checks this, so a regression would go unnoticed.

I want a regression test that pins the middle-button ping to the press and release of the button, not to a timer. MainForm handles mouse input through non-public OnMouseDown and OnMouseUp methods that take the sender and a MouseEventArgs. I can't call them directly, so I look them up by reflection with that exact signature and pass the MainPanel canvas as the sender. I get the panel through ProgramStart.Field. Simulating real input through Windows would be fragile in a test, so I avoid that route. I convert a map point such as 300,300 to screen coordinates with m.DT.MtS_P so the click lands at a known spot on the map.

The observable state is the map's AnimationCount. After the press it should be exactly 1, which shows one ping and no duplicates. After the release with the same middle-button event it should be 0. I follow the existing pattern in this suite: open the map with NewMapTab, do the work inside ProgramStart.Run, and call CloseCurrentMap afterwards. The handlers should already behave this way, so I don't expect any production code to change. If the test fails, that points to a real bug.